The ACM parser's public API has misspelled names: the reply-parsing method is AnalysisRsreponse, and the roaming payload field is roamingPerid. Callers must repeat the typos, and they spread into parameters and locals across the host library and the configuration tool. They should be spelled correctly everywhere.

AnalysisRsreponse parses the response frame. It returns null when the frame fails to parse or when its branch or leaf differ from the expected ones, and otherwise returns the AcmStruct. AnalysisRoamingPayload reads the period from p[3] into roamingPerid. Neither behaviour is wrong; only the names are. I could add correctly spelled aliases and keep the old names as obsolete forwarders. But every caller is inside this solution: the tool's forms, the firmware download helper, the roaming config wrapper and the tests. A straight rename to AnalysisResponse and roamingPeriod is cleaner and leaves no duplicate surface behind.

Because the method and field are public, every reference has to move in the same step or the build breaks. That covers the RoamingPayload class, BuildWifiSetRoamingControlRequest's parameter, WriteRoamingControlInfo, the MainForm locals, and nearby typos like connent and WriteRoamingContrlInfoPort. Other projects outside the solution may still use the old names and need a look. The existing parser tests, once renamed, should still pin down null on a wrong leaf, a wrong branch or a bad checksum, plus the signed trigger (-75), delta 5 and period 30.